Across the BAL layer, failed operations get their initial and error results from several different members of OperationStatusTypes. Some code uses Failure, some uses Error, and some compares against lowercase success and failed. The inconsistency makes it hard to tell whether a result means failure. Callers that check for Failed can miss results built with the other names. It also stops the enum from being tidied up. I want every repository to report failure and success with one consistent pair of status names, Failed and Success. I also want the leftover using directives that no longer serve these files cleaned out.

In this ResourceRepository code, every private and public helper that does copy work begins by creating an OperationResult with OperationStatusTypes.Failure as its default. This covers CopyCoreScItem, UpdateScItemInfoAndRenameCopiedScFolderItem, UpdatedScItemInfo, RemoveRelatedWorkItemLinks, ReplaceAllChildLinkTypeWithRelated and CreateCloneWorkItemForScItem. Each then sets a success status once the work finishes. Elsewhere, BaselineRepository.CopyWorkItemToTargetProject uses OperationStatusTypes.Error for the same purpose. The variant-management repository compares against lowercase success and failed. A ReviewRepository method whose start and end logs use the name GetReviewIds also starts from Failure.

So one concept, "this operation did not succeed," is spelled in several ways. Any caller that checks a result by comparing against a single member can misread an outcome produced by a method that used a different spelling. The variant code's BatchSave check is one example, since it uses Any(op => op.OperationStatus == OperationStatusTypes.failed). The fix is to settle on one pair, Failed and Success, and rewrite every construction and comparison to use it.

I considered leaving Failure and Error in the enum as aliases with the same underlying value. That would keep the old names compiling, but it would preserve exactly the ambiguity I want to remove, and any code that switches on the enum would still see duplicates. Renaming at the use sites is more work, but afterwards a search for Failed finds every failure path. For this file the change is mechanical. I replace Failure with Failed in the six default-result initialisers and leave the try/catch bodies and their logging alone. Callers that check the returned status still need a look, to make sure they compare against Failed or Success and not a retired name.

One edge case matters. In several methods the initial Failed value is what gets returned whenever no branch overwrites it, for example when an exception is caught or when an item is neither a file nor a folder. Those paths must keep returning a failure status. Swapping Failure for Failed keeps the meaning as long as both names denote failure, which I am assuming from the way they are used as default failure results here. I also need to check any serialised or persisted OperationResult values, such as ones stored in Mongo or sent to the web API. If the enum is stored by name, old documents carrying "Failure" or "Error" would no longer map cleanly.

While touching these files I'm also removing using directives that no longer resolve to anything the code uses. Examples are the AIService and QaService contracts, the TfsDAO and TfsImplementation namespaces, WordImport, the TeamFoundation TestManagement client, and the SourceControlItem alias. The `#if !NETFRAMEWORK` block keeps its shape but loses its torneTo.Web.API using. Before dropping each one I need to confirm the build still succeeds on both the framework and non-framework targets, because a using that looks dead on one target may be needed on the other.

A test should pin down that each of these helpers returns OperationStatusTypes.Failed when its inner work throws. It should also return Failed when the input falls through without success. In addition, the batch-save path in variant creation should still detect a Failed entry and produce the required-fields error message. Finally, a compile check over all targets confirms that no reference to the old status names or to the removed namespaces remains.